The method for registering a parameter on a console command descriptor is spelled "AddParamerer", which is a typo. It makes the descriptor API read wrong and is easy to mistype or miss when searching. It should be renamed to its correct spelling, and every command descriptor that registers parameters should use the corrected name.

The base descriptor class exposes a public method, AddParamerer(CommandParameter), that rejects null, a duplicate parameter name (ignoring case), and an option whose template matches another's (ignoring case). Each concrete descriptor calls it in its constructor: AddSysAdmin, Create, and Upgrade all register their server, authentication, database and admin parameters through the misspelled name. The only fault is the spelling. I'm renaming the method directly instead of adding a correctly spelled alias and deprecating the old one. The method probably has no callers outside this console app, so a shim would just keep the typo alive.

The body and the order of registrations stay as they are. That includes DatabaseNameCommandParameter(true) in Create, and parameter order probably matters for prompting. Beyond the descriptors I know about, I still need to search the project for any other AddParamerer callers, including tests and other descriptors, so the build doesn't break. A test should check that each descriptor still ends up with the same parameters in the same order.